The profile screen's loading code keeps the saved profile records in a local variable called `list1`. The name says nothing about what the list holds, so the block that fills the form fields is harder to read than it should be. This is part of a wider naming cleanup across the Android app. It should give the variable a descriptive name and leave behaviour exactly as it is.

The screen first fills the phone and email fields from preferences. It then calls checkProfileDataDb() and keeps the resulting List<ProfClass> in `list1`. If the list is not empty, it sets updateflag. It then copies Date, Email, Time, Name, Image and ServerId from the first entry into the form fields and instance state. Inside a try block it parses that entry's Image as a URI to open the file and work out its rotation. The name `list1` is opaque. I'll call it `profiles`, which matches what checkProfileDataDb returns and fits the descriptive names going into the other screens.

This is a pure rename within one method. Every reference in the `Count > 0` check, the field assignments and the Uri.Parse call has to change together, or it won't compile. Nothing else reads the local, so no other code changes. Behaviour can't shift, including the empty-list case where the prefilled preference values remain. There is nothing new to test. A build plus a quick check that a saved profile still loads into the form is enough.